Nothing checks that the party editor respects the account's cost limit or that an edited party is actually saved. A player with room for one more cheap member should be able to add, say, a Slime. A character whose cost would go over the limit should show as not selectable. After leaving the screen with the back button, the server should hold the new party. Without coverage, a regression here could lose a player's party edits or let them build a party over the limit. We need a scenario test for this flow, driven from Alice's seeded account.

The Alice fixture seeds an account, takes it over onto the device and returns the running game. Before the takeover there is no way to adjust her stored data. Every existing test gets the same account, so I cannot set a cost limit that makes the party screen interesting. I want her capacity_cost at 20. Her current party should then read 15 of 20, leaving 5, which is enough for a Slime at 3 but not for Flare at 6. That gives both sides of the limit on one screen.

The cleanest way is an optional callback on Alice that receives the account JObject after all the pawns and spheres are granted but before the takeover runs. The client then loads the adjusted data just as it would load any seeded value. The parameter defaults to null and is invoked with a null-conditional, so existing tests behave exactly as before. A separate fixture would have copied the whole seeding sequence just to change one field, which is why I prefer the callback.

The Icon helper finds the character button inside a cell by the path "charas{column}/CharaIcon/iconImage". Its parameter is typed as TableViewCell<SelectMaterialCharaItemData>, which fits the material-selection screens. The party-swap list uses SelectCharaTableViewCell, and I don't expect that to be the same type, though that still needs a quick look. The helper only uses transform, so I'll widen the parameter to UnityEngine.Component. The existing callers pass subclasses of it, so they keep compiling. The Row<T> helper is constrained the same way, so for the new test I'll look up the first visible SelectCharaTableViewCell with DataIndex 0 inline rather than loosen Row too.

The test goes to the character tab and opens party edit. It checks that the header shows party 1 and the cost text reads 15/20. It then presses the third slot, index 2, and confirms the swap screen title appears. On that screen, Flare's icon in column 0 must not be interactable and the Slime's icon in column 4 must be. That column layout comes from how Alice's collection sorts, which I'm inferring, so I'll leave comments naming the costs. Clicking icon 4 should raise the cost text to 18/20.

The last and most important assertion is about persistence. After tapping ButtonBack, the server store's team 1 for user 1, read as pawn ids in slot order, must be 6, 2, 20. That means Rosa and Aqua are still in place and the Slime is in the third slot. Checking the server rather than the screen is what proves the edit is saved on leaving, not just shown in the UI.